When a report form opens, the check on whether the previous period was filed can look at the wrong report's filing records. It finds the report by its display name, so two categories that share a name can get mixed up. The check should use the records of the report actually being opened.

Today this user control calls Common.ReportInitCheckLastIsSumbited with the period dates, a null record list and the category name taken from App.EnterpriseReportStatusList by CWBBLBDM. Because the list is null, the helper has to find a voucher type code. It does this by going back through the same status dictionary and taking the first key whose CWBBLB_MC equals that name. It then queries SB_SBJLB with that code. If two categories share a CWBBLB_MC, the code may not be the one the form was opened with. That code is already in CWBBLBDM, so turning it back into a name and then into a code again loses information.

I'll have the helper take an optional code and use it when given, falling back to the name lookup only when it is null. That leaves any caller I don't update working as before. The other report controls and the two submission paths in Commons, which hold PZZLDM, need the same argument passed. A test should set up two categories with the same name and check that the query uses the code that was passed in, not the first match by name.